In the material-conversion (TabdilKala) form, the permission for confirming conversions is wired to the wrong control. Today it hides or shows the Refresh toolbar button, while the finalize and open/close-document actions run for any user. Those two actions should honor the confirm permission, and Refresh should no longer depend on it. Two smaller bugs need fixing as well. The open-document action shows the "sure to close" prompt, which is the wrong message. When the form closes with OK, it returns the unit-title column as the selected code, when it should return the row's code.

Right now the permission setup reads the `FormTaeedTabdilMat` entry from `mahdodiatList`. It uses that entry to set `Visible` and `Enabled` on the Refresh button. Refresh has nothing to do with confirmation, so users without the confirm permission lose Refresh. Meanwhile `btnFinalize_Click` and `btnOpenCloseSanad_Click` only check that `gridJanusProperty1.CurrentRow()` is not null, and then they act. The permission is never applied to the actions it is meant to guard.

I plan to keep the result of that permission lookup in a field, `confirmAllowed`. Each of the two handlers will return early when it is false, the same way they already bail out when there is no current row. I am not hiding a specific toolbar button, because I'm not sure these handlers map one-to-one to a toolbar entry. A check inside the handler covers every way the action can be triggered. I will also stop touching the Refresh button's `Visible` and `Enabled` there. I still need to check that nothing else hides Refresh by default, so that it really stays available. One consequence is that the user gets no feedback when the action is denied. That matches the existing no-row behavior. The field must be assigned before any click can arrive. The permission method runs during setup, so that should be fine, and the default of false denies if it somehow doesn't run.

`btnOpenCloseSanad_Click` opens the document, yet it prompts with `Str.SureToCloseMoament`. I'll switch it to `Str.OpenMoament`, which I need to confirm exists in the `Str` resources. In the OK handler, `GetCurrentCode(Str.TitleVahed)` pulls the unit-title column, even though the comment says the handler should return the code. It should be `Str.COD`, and I should verify that column key is present in the grid. Tests should cover four things. A user without the permission triggers neither the finalize nor the open action. Refresh stays visible regardless of the permission. The open prompt uses the open message. OK returns the code value, or `Str.ALL` when no row is selected.